In the email-sending repository, the save and delete methods put the loaded tb_EmailEnvio record in a local named `user`. These are sending configurations, not users. The name misleads anyone reading the method. The local should be named after what it holds, matching the cleanup going on in the sibling repositories. No behaviour should change.

In the update branch of the save method, which runs when EmailEnvioID is greater than zero, the code loads the existing row with `contexto.EmailEnvio.First(...)`. It holds that row in `user` and copies EmailTemplateID, Email, Senha, Smtp, Porta, NomeParaEnvio, TemSSL and Implicito onto it. Excluir loads the row the same way, sets Deletado to true on `user`, and calls SaveChanges. The name was probably copied from a user repository and carried along. It suggests the wrong entity. I'm renaming it to `envio`, which matches the tb_EmailEnvio type and the domain vocabulary. I'm not using a generic name like `entity`, because that would blur it against the `entidade` parameter.

This is a pure rename. The query, the First semantics, the set of copied fields and the soft-delete flag all stay exactly as they are. First still throws when the ID is unknown, and I'm deliberately not touching that here. A similar rename, with a name fitted to each entity, goes into the sibling repositories for EmailTemplate, EmailRecebimento, Sac, Revenda, NewsletterBlog, ContatoPopupBlog and Rastreamento, so the naming stays consistent. No caller is affected. A test only needs to confirm that save updates every listed field on an existing record and that Excluir marks it Deletado, just as before.